When the chi value dialog is confirmed, the psi value list stored with the 3D detail is filled from the U-value rows, frozen ones included, instead of from the psi rows. As a result, the stored psi list and the psi value computed from the chi values are wrong. The psi list should be saved from the dialog's own psi rows. The U-value list should still keep only non-frozen rows.

Today the handler opens DlgChiValues. On OK it reads its valueList, a UValueRowDataList. It rebuilds cProp.ChiUValueList from copies of the rows that are not frozen. It then calls cProp.ChiPsiValueList.CopyValuesFrom on that same uValueList.List. The dialog only hands back one list, so the psi list gets every U-value row, frozen ones included, and any psi rows are never used. CalculatePsiValueFromChi then works from that wrong list. I could filter the U list, or give the old dialog a second property. But the chi data already has a model, HLL, with separate UValues and PsiValues. The printout and the result-label control are moving to it. HLL also now seeds both lists from DetailProps when it is built. So I switch the handler to ChiValueForm and read its L. The U rows keep the frozen filter and get copied. The psi list copies from PsiValues.

The null check on the returned list stays. HLL with a null detail or null DetailProps leaves its lists empty. I still need to confirm that ChiPsiValueList.CopyValuesFrom accepts the PsiValues type. A test should confirm several things. It should accept the dialog with distinct U and psi rows and check that ChiPsiValueList matches the psi rows. It should check that ChiUValueList holds only non-frozen copies. It should check that reopening the dialog shows the stored rows.